Under Mono, the data grid loses rows the user has typed. When the cursor moves onto the blank new-row line after entering a row, that row is cancelled. The cleanup of all-null rows also deletes the new-row line while the user is on it. Typed rows should stay in the grid, and the blank line should remain available for input.

Today OnUserAddedRow only returns early when the binding source myBS has at least RowCount items. This covers the case where a programmatically added item moves the current cell onto the new-row line. Otherwise it calls base.OnUserAddedRow. Under Mono the event also fires when the user moves the current cell onto the new-row line. The base then cancels the item still pending from the last new-row line, which is the row just typed. So before calling base, when CurrentCellAddress.Y equals NewRowIndex, I commit with myBS.EndEdit() and leave the rest of the flow alone.

The null-row cleanup loop walks the list and deletes items whose columns are all null. Under Mono the new-row line is probably a listed item while the cursor is on or moving onto it, so it gets removed. I skip the item whose list index equals NewRowIndex. The paste code changes alongside this: it tests new-row status against dl.Count rather than RowCount - 2, and it copes with a saved cell whose row Mono has taken out. Tests should cover three things: typing a row and then moving to the new-row line keeps that row; the blank line survives cleanup; and real all-null rows are still deleted.